The per-frame statistics accumulation in the seat mat view is cluttered with casts that appear to do nothing. The pressure-area-in-mm² totals, both raw and tared, wrap each frame's value in an explicit float conversion, which makes the code look as if a narrowing or precision change is happening when it probably is not. Similar noise exists in other views. The goal is easier-to-read accumulation code with no change to the computed totals, averages or peak tracking.

Right now, for every frame, the accumulation loop adds the frame's AvgPressure, PercPressureArea and PressureAreaMM2 into the overall Raw and Tared arrays and updates the max values with Math.Max. Only the PressureAreaMM2 addition carries an explicit (float) cast. The other values are added as they are. PressureAreaMM2 is probably already float, or at least implicitly convertible to the element type of SensorOverallAvgPressureAreaMM2Raw and SensorOverallAvgPressureAreaMM2Tared. If so, the cast is a no-op that only suggests a conversion to the reader. I need to confirm the property's declared type before dropping the cast. If it were double, a plain += would not compile, because double does not convert implicitly to float. So the compiler will catch it if my assumption is wrong, rather than the totals quietly changing.

I am only removing the cast on those two accumulations. The Math.Max updates, the equality checks that record the frame index of the peak, and the ordering of the loop stay as they are. The comment about equality after Math.Max still describes the behaviour, since a tying frame still moves the index. I am not touching that logic, because it is a behavioural question and this is a readability pass. The PlantaPress statistics code has the same pattern, and the SeatMat playback code has similar redundant object casts on null checks and a Func<Task> cast on the dispatcher lambdas. Those get the same treatment so the views stay consistent.

For testing, the main thing is that results stay identical. I would run a recorded data set through the statistics computation before and after and compare the Raw and Tared mm² averages exactly, along with the max pressure and its frame index, including a case where two frames tie on the peak.